When a formation's current level has no row in the upgrade-formation config table, building the formation list's upgrade markers throws a null reference. The list should load normally, and such formations should show no upgrade marker, the same as businesses and techs.

When the formation list refreshes, each entry builds a key from form_id and level. It looks up XmlUpdateFormation with that key and dereferences xmlCon.upgrade_limit with no check. The code assumes every formation has a config row at its current level, including level 0. When that row is missing, Get returns null (the `as` cast gives null), and the loop throws before isFlag is decided for the rest of the list.

I am adding a null check on xmlCon inside the existing condition. When there is no row, the entry simply gets no marker. Since isFlag is only ever set to true here, the entry keeps its default, and the other entries are still processed. The business and tech lists and the controllers that show gift and prosperity effects get the same guards at the same time, so the behaviour stays consistent. A test should use a formation whose current level has no row and check that the list builds without throwing and that this entry's isFlag is false. It should also check that an entry with a row still gets the marker when the build level clv meets upgrade_limit and the level is below 25.